The PDV sale screen has fallen out of step with the shared business and model code. The document-model and status enums, and some method signatures in the movement BLL, now use different names and parameters. Other screens have already moved to the new names, and this screen still uses the old ones, so the PDV project does not build. The screen needs to use the current names and signatures again, with its printing, payment reversal and NFC-e, CF-e and NFS-e send and cancel flows behaving as before. The NFS-e actions should also tag the sale with the NFS-e model.

Right now the screen sets `selObject.setTipo_NFe_Emissao` from `Movimento_NFe.MODELO._65` before it sends an NFC-e and from `MODELO._59` before it sends or cancels a CF-e. It sets `MODELO.INVALIDO` in both NFS-e paths, the cancel path and the send/print path. It checks an authorized note against `Movimento_NFe.SITUACAO.AUTORIZADO`. It also calls `imprimeItemNasAreasDeImpressao` and `imprimeMovimentoNasAreasDeImpressao` with a named argument `reImprimir: false`, and `removeAllFinanceiro` with `transacao: true`.

The shared enums have been reworked to use readable names. Other screens already use `MODELO.NFCe`, `MODELO.CFe`, `MODELO.NFe`, `MODELO.NFSe`, and upper-case statuses such as `SITUACAO.AUTORIZADA`, `PENDENTE`, `CANCELADA` and `CONTINGENCIA`. The old members no longer compile. So the mapping here is `_65` to `NFCe`, `_59` to `CFe`, and `AUTORIZADO` to `AUTORIZADA`. The status check still compares `NFe_Situacao` with `toStringDescription()` of the authorized member, so only the enum member changes, not how the comparison works.

The NFS-e paths need more than a rename. Once the rename happens, `INVALIDO` has no obvious counterpart. These two branches deal with service invoices: one is guarded by `CommonBLL.valPermissao(Tela.CancelarNFSe)`, and the other sends or prints the NFS-e depending on status. `MODELO.NFSe` is what they mean, and the startup routine already passes `MODELO.NFSe` to `execComportamento` for pending NFS-e documents. I prefer setting the real model over keeping a sentinel value. Whatever reads `setTipo_NFe_Emissao` downstream, in `validEnviaNFe` and the cancel form, probably branches on the model, so this still needs a look to confirm NFSe is handled there the way INVALIDO was.

For the BLL calls, I switch the printing methods to a positional `false`. The parameter is probably no longer called `reImprimir`, and passing it by position keeps the "do not reprint" intent without tying the call to a name. `removeAllFinanceiro` now takes only the movement. I still need to check whether the transactional behaviour the old `transacao: true` asked for is now the default or happens inside the method. The comment says the payments are reversed as a transaction before receiving mode is turned off, and I want that to stay true.

Edge cases. The item-print guard still checks `Impressao_Data.isDefaultDate()` and `isNotModoTroca()` to avoid printing twice, and the order-print path still requires a non-empty `Ide` and `ImprimeItemAuto` equal to 3. Neither condition changes. The CF-e cancel check compares against the literal `'A'` and not the enum, so it stays as it is. Whether that literal matches the character behind `AUTORIZADA` is worth checking, but it falls outside this fix. Any other files in the solution that still use the old member names have to be updated too, or the build will still fail.

Tests should confirm that the project compiles. They should also check that each send flow stamps the right model: NFCe for the NFC-e button, CFe for CF-e send and cancel, and NFSe for both NFS-e actions. An authorized note should pass the cancel guard and a non-authorized one should throw "Nota Fiscal deve estar Autorizada para ser cancelada". Leaving receiving mode should still reverse all payments atomically, and automatic item printing should never mark a reprint.